When a host's label handler returns no label for a channel, the channel labels panel becomes inconsistent. The drawing loop already falls back to the channel name when it measures row heights, but hit-testing, row positioning, single-label redraw and the total-height calculation still measure the raw result. Clicks then land on the wrong channel, or rows shift or overlap. Every place that lays out or hit-tests label rows should treat a missing label the same way, by using the channel's name, so rows sit where they are drawn and a click picks the right channel.

In the labels class, each row's height comes from measuring the string that `ChannelLabelAtTimeLine` returns, using `MeasureString` with `TextFont`. The main label-drawing loop already handles a null label: it substitutes `Channels[ch].Channel.ChannelInfo.Name` before measuring. Its comment admits this is done "for height only", and that DrawChannel still measures the label itself. The other places that sum row heights do not substitute. These are the hit-test loop in `ChannelIndex`, the loop that adds up heights for channels before a given index, `DrawChannel` itself, and the total-height loop in `GetTextHeight`. Each of them measures whatever the handler returns. So when a host's handler returns null for some channel, these paths get a different height for that row than the drawing loop uses, and the row boundaries drift apart. That is the whole cause: one fallback, applied in one place only.

I could try to push the fallback into `ChannelLabelAtTimeLine` itself. But its null result may matter to other callers, and the drawing loop already checks for null explicitly, so I'd rather not change what that method returns. The narrow fix is to apply the same channel-name fallback with `??` at each measurement site. `DrawChannel` already holds `graphChannel`, so there it can use `graphChannel.Channel.ChannelInfo.Name`. The other sites index `Channels[ch]` or `Channels[i]` directly. I'll also rewrite the drawing loop's comment to say that the fallback is shared by every site, so nobody reintroduces the mismatch. `DrawChannel` measures the label without the fallback, so it needs the same `??` too. Without it, its drawn rectangle will still disagree with the rest.

For edge cases, a null label now takes the channel name's height, not whatever `MeasureString` would give for null. A handler that returns labels for some channels and null for others must still produce a single consistent stack of rows.

The test should first find the y where `ChannelIndex` switches to channel 1 under default labels. It then installs an `OnDrawChannelLabel` handler that returns null for channel 0 and the name for the others. Finally it asserts that a point a couple of pixels below that boundary still maps to channel 1. That checks that the hit-test agrees with the drawn layout when a host gives no label.